The side attack during a lane change fires on the wrong side. With move attacks enabled, pressing left only attacks when an enemy sits on the right, and it is the right-side enemies that get destroyed; pressing right mirrors this. So the player swipes one way and hits enemies on the opposite side, while enemies on the side they actually move toward are ignored. Pressing a direction should attack enemies on that same side and destroy them. This should hold in every player state that offers the side attack, so the controls feel the same everywhere.

In this state's OnChangeLane, when PlayerController.Config.AttackConfig.MoveAttack is on, the Left branch asks the Ben10EnemyDetector for the nearest enemy at EnemyLocation.Right. It then collects the DestructibleObjects tagged AestheticTags.Enemy at EnemyLocation.Right, queues them with AddObjectsToDestroy, and chooses between LeftAttackOnAir and ChangeLaneLeft with CanBreakBoxesBySide on that list. The Right branch is the mirror image and reads EnemyLocation.Left. The leading comment says the same thing, so this reads as a plain inversion and not a deliberate design. The animation states are already right (Left leads to LeftAttackOnAir and ChangeLaneLeft). Only the location used in the lookup is swapped, so the player gets a left attack animation while enemies on the right disappear.

The fix is to make each direction query its own side. Left should read EnemyLocation.Left for the presence check, the enemy list, the destroy queue and the box check, and Right should read EnemyLocation.Right. I am also renaming the locals to enemiesAtLeft and enemiesAtRight so each name matches its branch, and fixing the comment. The other way out is to swap the target states instead, so that Left with a right-side enemy goes to RightAttackOnAir. That would make the animation match the victims, but pressing left would still attack to the right, which is the real complaint. So I am changing the side that is looked up. I am keeping the repeated GetComponentInChildren calls as they are, so this change stays a pure direction fix.

The same inverted block exists in another player state with an identical OnChangeLane, and it needs the same correction. Otherwise the attack direction would depend on which state the player is in. The fall state's lane handling has the same kind of swap, storing FallChangeLaneLeft when the direction is Right, so I am correcting that alongside. Unrelated to direction, the order in which enemies are queued before the box check stays as it is here. Whether that order is correct is a separate question and probably deserves its own look.

Tests should place an enemy only on the left and press left. The left enemies should be queued for destruction, and the state should become LeftAttackOnAir or ChangeLaneLeft depending on CanBreakBoxesBySide. Pressing right in that setup must not enter the right attack branch and must not touch the left enemy. The mirrored cases for the right side, plus the case with enemies on both sides, should confirm that only the side matching the pressed direction is affected.